Several test classes each switch the thread culture to German by hand, using the same save, set and restore-in-finally code. The expressions tests keep a private helper for it. I want one shared way to run a block under a given culture, so culture-sensitive tests stay short and consistent and always put the previous culture back.

In this test class, CurrencyAllowsFourDecimalsInAnyCulture saves Thread.CurrentThread.CurrentCulture, sets it to "de-DE", runs its assertions on ToDoubleCurrency and restores the saved culture in a finally block. The Dbf and configuration tests repeat the same pattern. The configuration test sets the new culture before entering its try, while this test does it just inside the try. The expressions tests already have a private static WithCulture(name, action) that does exactly this. The duplication invites mistakes, such as forgetting the restore and leaking German formatting into other tests on the same thread.

The plan is to move that helper into a single internal static class in the test project and call it from every place that switches culture. The expressions tests can use a static import so their existing WithCulture calls compile unchanged. I keep the helper's behaviour as it is: it sets the culture before the try and restores it in finally, so an assertion failure or an expected-exception check inside the lambda still restores the culture. Assert.Throws runs inside the action, so it is unaffected. Once these tests no longer use them, I drop the System.Globalization and System.Threading usings. The expressions tests still need Globalization for InvariantCulture. The tests' assertions themselves stay the same.